When the card carousel's yaw is close to 360 degrees, a swipe or zoom in the lower card row computes card index 5. That index runs past the five cards. The last step before a full turn should map back to card 0, so that swiping near the wrap point flips the correct card and does not fail.

In Down_Cards_Flip, the carousel yaw becomes a step count and is rounded up to an even value, and halving it gives Lock_Unlock.flipCardID, which then indexes downCardsToFlip. Near 360 degrees the rounding gives 10, so the ID is 5. A full turn brings the carousel back to slot 0, so ID 5 and ID 0 are the same card. I could add a sixth array entry that duplicates card 0, but that only hides the aliasing and leaves flipCardID wrong for any other code that reads it. The better fix is to fold 5 back to 0 at both places in this file that compute the ID. The same computation happens in Up_Cards_Flip and in every ID calculation in Zoom, so those need the same wrap as well. Otherwise flipCardID disagrees between scripts.

A test should turn the carousel just past slot 0 toward slot 4. At that point the yaw sits between 324 and 360. A tap there should zoom onto card 0 and show that card's zoom texture, with no index failure.